A client that joins a room after the storm circle has already shrunk more than once ends up with the wrong circle. Its replayed shrinks overlap instead of running in order. A late joiner should end with the same size and centre as the other clients.

Each shrink coroutine in CircleScript records the circle's current localScale and position as its starting point, plus lastPoints, and then animates toward its target. Clients that are already in the room get one shrink at a time. A late joiner is different: it probably receives the buffered shrink calls back to back. In that case the second coroutine starts while the first is still moving, so it captures a half-finished scale and centre, and the two animations fight over the same transform. I'll add a shrinking flag. A new shrink waits a frame at a time until the flag clears, then sets it, and AdjustSize is followed by clearing it. That queues the shrinks without changing how a single shrink behaves, and it avoids reworking how calls are buffered.

The existing test gets a second phase. After the masters' circle reaches scale 450, which means two shrinks have happened, a late Game joins with the same settings. After about 121 seconds of play, its circle should match both the scale and the centre of the master's circle, with the centre checked within a small tolerance. Matching the centre matters because each centre is chosen around the previous one.